The sort-order default in the data-row loader carries a redundant explicit cast on a literal that is already a double. It adds noise and suggests a conversion happens. Tidy the call so the default reads plainly, with the same behaviour: a missing or null sort order still loads as 10.0.

When the record loads from a data row, it sets sortOrder by calling GetDoubleFromFieldValue on the _tf_SortOrder field, with a fallback of (double)10.0. The comment above the call says a missing or null value loads as 10.0. The literal 10.0 is already a double in C#, so the cast changes nothing at compile time or at runtime. It only makes a reader wonder whether some conversion or overload choice depends on it. Dropping it leaves the argument type, the chosen overload and the stored value exactly the same. So this is purely about readability.

Other loaders in the project may use the same casted-literal pattern and are probably worth tidying the same way. I should check each one rather than assume. No new behaviour needs testing. An existing or simple test that loads a row with a null or missing sort order and expects 10.0 pins down that nothing shifted.